The internal members of DockingWindow have names that say nothing: two styled properties called Lrn and krE, a container accessor called drO, and methods called p5O, wYb and x5d. Code in the dock manager, the layout serializer and the containers calls these members. Anyone reading it has to open the definitions to learn what each call does, which makes docking and layout-restore bugs hard to follow. Give these members descriptive names that match their doc comments, update every caller, and leave runtime behaviour unchanged. The public API is not affected.

The doc comments already say what each member does, so the new names follow from them. Lrn holds the reason for the last close and is registered as "CloseReason", so it becomes CloseReasonProperty. krE is the flag that is cleared when the window leaves its container, so it becomes IsContainedProperty. drO returns the container field, so it becomes CurrentContainer. p5O recomputes IsCurrentlyOpen and raises IsOpen, so it becomes UpdateOpenState. wYb only sets the open flag after a close is cancelled, so it becomes SetIsOpen. x5d raises DefaultLocationRequested, so it becomes RaiseDefaultLocationRequested.

I could add public wrappers or new properties and leave the old members in place. I prefer a straight rename. These members are internal, so no outside consumer depends on them, and keeping two names for the same thing would add to the confusion I am trying to remove. The same cleanup reaches further. The container's breadcrumb helpers (Dp7, tpU, WpX, Qpq, jpN, fpE) and SplitContainer's wsg and asL get descriptive names in the same pass, because the dock manager and serializer call them right next to the DockingWindow members.

There is one edge case. The string passed when registering the krE property changes from "krE" to "IsContained", not just the field name. The property's name at runtime therefore changes. Any style selector, binding or other code that looks the property up by the string "krE" would break without a compile error. That needs a search before I commit. The CloseReason property keeps its registered name, so it carries no such risk. Most callers fail to compile until they are updated, which makes them easy to find. These include the close loop and cancel path in DockManager, the container lookup and split logic, the serializer's layout removal and refresh, RaiseWindowsOpened, and the post-float refresh in the dock site. I will build the whole solution to catch the rest.

Tests should confirm that nothing changes in behaviour. Closing windows should still record the close reason. A cancelled close should still set IsOpen back to true. Loading a layout should still report newly opened windows and refresh the others. A test on IsContainedProperty's registered name would catch any lookup by string that I miss.